Several help forms in the Ayudas namespace, including the payroll payment-methods help, still name their Load, Activated and KeyPress handlers after the chart-of-accounts help form (frmAyudaPlanContable_*). The handlers look copied from it, which misleads anyone reading the code or searching for it. Each form's handlers should carry that form's own name, and behaviour should not change.

In this form, the Load, Activated and KeyPress handlers are called frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress. They are wired up with this.Activated, this.Load and this.KeyPress near the end of the layout code, after ResumeLayout. The bodies belong to the payment-methods help: Load sets ControlBox and MaximizeBox, Activated runs its first-time setup behind IsCargaFormulario, and KeyPress closes the form on Escape. Only the names are stale. I'll rename the three handlers to frmAyudaFormasPagoPlanilla_* and update the three subscriptions to match. The same rename runs across the sibling help forms for SUNAT cese reasons, cargos, cesados movements and establecimientos, each taking its own form name.

The handlers are private, so the risk is small. Still, each one is named in two places, its declaration and its subscription. If I rename one and miss the other, the build fails. That is better than a wrong handler being wired silently. I'll still search the project for any other reference to frmAyudaPlanContable_* in these forms, for example in a separate designer file. Each form's subscription style stays as it is; this form keeps the plain method-group form. The check is a clean build, then opening the form to confirm that the first-time setup still runs when it is first activated and that Escape still closes it.